The GraphQL layer queries no longer match the shared spatial-item and catalog APIs they call. Those APIs have changed how a layer list is filtered: by layer ids, by requesting user, and by whether site-level entries appear in access lists. The capabilities lookup now takes an extra argument. As a result, this query code is out of step and likely does not build. I want the layer listing, layer-access, capabilities and associated-layer queries updated to the current API shapes. Callers of the GraphQL endpoints should see the same results as before, including the manager/non-manager distinction for group security.

This file makes several calls into ApiSpatialItem.GetLayersAsync, two into CatalogAPI.Instance.GetLayerAccessesAsync and one into SLMC.GetCapabilities. The listing query passes ids, sitesIds (a single-element list holding the user's catalog item id), disableGroupSecurity set to the negation of isManagerServer, and createdBy set to the user. The two later lookups, for the site's requested layers and then for a layer with its child layers, pass error: null, active: 0, userId: 0, ids, sitesIds: null and disableGroupSecurity: false. The access query passes excludeLocal: true for anyone who is not SuperAdmin. These call shapes no longer fit the APIs, so I need to bring every call site up to date without changing what the queries return.

The listing query is where the meaning matters most. Group security used to be switched off when the server was not a manager server, and the user was passed as createdBy. Now the filter takes a single requesting user. So I pass user.CatalogItem as requestingUser when isManagerServer is true and null otherwise. I am assuming that a null requesting user means no group filtering, which would match the old disableGroupSecurity: true path, but that needs a check inside GetLayersAsync. I also drop the explicit sitesIds, because the site is already the first argument (serverSite.CatalogItem). I still need to confirm that the site argument on its own limits results the same way the old sitesIds list did. The rcd.ids value now goes in as layerIdList.

For the two lookups near the end, most of the old arguments were defaults anyway: null error, zero active and userId, null sitesIds, and group security left on. So I keep only the named arguments that carry meaning and pass layerIdsToProcess and assosiatedLayerIds as layerIdList. The trailing values then fall back to the method's defaults. I should check that those defaults still match what was passed before, especially userId 0 and how a missing requesting user is handled.

I type the results as explicit tuples, for example (List<SpatialItem> layers, long, long, string error, string), instead of using var. That way the code that reads .layers and .error keeps compiling whatever element names the method declares. In the listing query I also name totalCount and deleteCount. In the access query, includeSites: false replaces excludeLocal: true. I read both as "leave out site-level entries for non-SuperAdmins", but I will confirm that the flags mean the same thing. GetCapabilities now takes a second argument, and I pass 0. What that value controls is unclear to me, so it needs a look to make sure 0 gives the same output as the old single-argument call.

The ViewAccess projection becomes a non-nullable cast to PublishLevelType, probably because the DTO property is no longer nullable. A null PublishLevelRead would fail here either way, so that behaviour does not change. The error branches that test pagOptions.error, layerDetailsResult.error and associatedLayersResult.error stay as they are.

Tests should pin down the following. The listing query returns group-filtered layers for a manager server and unfiltered layers otherwise, in both cases limited to the user's site. The access query omits site-level entries for non-SuperAdmins and includes them for SuperAdmins. The two id-based lookups return exactly the requested layers and their children. An error string from GetLayersAsync is still passed back to the caller.